When a Kakao chat row sends a group invite and the row is rebound to another chat room before the server replies, the wrong room is recorded as invited. The room that was actually invited is not recorded. The invited-room record should always match the room the request was sent for, even if the list scrolls or refreshes while waiting.

Right now UIKakaoChatItem sends NetWork_Kakao_Group_Invite with cInfo.id. When the response arrives, NetworkCallback_InviteMessage calls KakaoHandler.AddInvitedChat(cInfo.id). It reads cInfo again at that point. The existing comment only warns that the row should not be rebound while a request is pending. Nothing enforces that. These items are probably reused in a scrolling list, and SetKakaoChatInfo replaces cInfo. So a rebind during the round trip makes the handler store whichever room the row now shows.

I could block rebinding or ignore late responses. Both are more invasive, and the second would lose a real invite. Instead I will copy cInfo.id into a field, lInviteChatId, right before sending, and have the callback pass that field to AddInvitedChat. I will also rewrite the comment to describe this. UpdateData still runs afterward against the current cInfo, which is fine. A test should send an invite, rebind the row to another chat, then deliver the response. It should check that the original room id is the one recorded as invited.